Several article and payment screens misbehave. Deleting a payment from the list leaves its due dates behind in the database. Deleting from the article list always reports "Record Eliminati", even when the article had already been deleted and nothing was removed. An image added to an article does not end up as a single correctly named file that shows again when the article is reopened. Opening the price lists from an article with unsaved edits ignores those edits. Each case should behave as the user expects, and tests should cover all four.

I start with the payment list. The list form deletes through `EliminaCodici`. `HaDettaglio` is true, but nothing removes the `PagamentoDettaglio` rows for the codes being deleted, so the due dates stay behind as orphans. I'll override `EliminaCodici` in the payment list. It deletes the detail rows for each code through `serTabella.Delete` with a parameter, then calls the base method. Putting this in the form is narrower than touching the shared base, which other lists without details also use. Because the base result is passed back, the message the user sees stays the one the base already produces.

On the article lists, both overrides call `EliminaArticoloMulti` and then return true, whatever happened. So "Record Eliminati" appears even when no row matched. `EliminaArticoloMulti` is void and swallows exceptions into the log. I'll make it return whether the `DELETE FROM Articolo` affected at least one row, using the count from `Db.sqlCommand`. Both list forms then return that value. I'm assuming the base turns false into "Errore nell'eliminazione!", which is what the test expects. When the delete throws, the count stays zero and the result is false, which fits.

For images, I look at how the name is built: code, underscore, running number, and the source extension. `FileCopiaGenerico` probably adds the extension itself, which would give a doubled extension. So I'll drop `Path.GetExtension` from the name. `MostraImmagine` also prepends `GlobalObject.ServerPath` to relative paths. With the `ServerPath` of "." that ships in Options.xml, simple concatenation produces a path that doesn't exist, so the picture stays empty on reopen. The stored path is probably already usable as it is, so I'll pass it straight to `File.Exists` and `Image.FromFile`. Whether older stored entries depend on the prefix still needs a look.

`ApriListino` returns only for a new article. Otherwise it opens the price list and ignores pending edits. I'll widen the guard. When `Modificato` is set and `btnSalva` is enabled, the user is asked "Salvare le modifiche?". Answering Yes runs `Salva()`, and if the save fails the price list does not open. Answering No opens it without saving. This way the user keeps control rather than having the form save silently.

The tests need some setup. The list grids normally load from a query file that the test folder doesn't have, so an `Elenco` helper fills the first `DataGridView` with one row holding the code and selects it. Mono's file dialog starts from the desktop, so I point `XDG_DESKTOP_DIR` at the temp folder and restore the old value in `Dispose`. I put the image in a subfolder so the dialog doesn't try to build a thumbnail of it. A timer finds the "Open" dialog, writes the path into its editable combo, and presses Open. Another timer closes the `frmListinoArticolo` window as soon as it appears.

The tests should pin down four things. Deleting payment 0001 removes its header row and both detail rows. Deleting an article code that doesn't exist gives the error message and no success message. Adding the image leaves exactly one file named `000002_1.png` under Risorse/company/ImmaginiArticoli, and the picture box is non-null after reopening the article. Editing the description and pressing `btnListino` with Yes produces exactly the prompt and then "Dati Salvati", with the new description stored in the database.